The data manager that every form and dialog shares has nowhere to keep the state for the My Number member-site (My Number cloud) link. The new sign-in, upload/download confirmation and main-form code need to reach that state through the data manager.

That state includes the cipher and link managers and the numbers exchanged with the site. It also includes the people who failed checks (no access, number not registered, implausible birth date), the caution settings for printing and preview, and the site's mode. Finally it includes saving from a progress dialog and restarting auto-save. Without it, the link features cannot be built or used.

Right now the constructor sets up `OldT`, turns `InvokeEvent` on and blanks `FilePath`, `FileVersion`, `FileEdition`, `Ban` and `Version`. It does not create any cipher or member-site link object. Saving happens only through `Save(string path)`, which flushes `DataFile`, records the path and clears `Modified`. The new sign-in code calls `dataManager_.CipherD.GetPassword()` and `CipherD.IsNewVersion(...)` straight away, without a null check. So `CipherD` has to exist as soon as the data manager exists. For the same reason I create `CipherD` and `LinkD` in the constructor. I don't want every caller guarding against null.

The rest of the state is per-data-file and is read by several dialogs, so I put it in one region on the data manager. The alternative is a separate holder object that every form would have to pass around. The new code already takes a `DataManager` everywhere, so that parameter is the natural carrier. The exchanged-number dictionary (`myHash`) and the three error lists (`ListAuthorityErr`, `ListNotExistMynumber`, `ListBirthErr`) are filled and cleared across long operations. I make their getters lazy and let their setters accept null, so a caller can reset one by assigning null and the next read gives an empty collection rather than throwing. The row layouts differ: authority errors carry two fields normally but three when printing. I record that in the summaries so readers of the lists know what each entry holds.

Defaults matter. All four caution flags start true, so the warning shows until the user ticks "don't show again". `IsExistCloudData` also starts true; it means the member site has this data, and only a site reply saying otherwise should flip it. `ModeSettei` is a string whose values are "0", "1" or empty for unknown. `IsOverUploadData` and `ProductID` stay at their type defaults. `calculateAllExecute` is an `EventHandler` the form fills in so that unlinking can recalculate every report. `AutoSaveTimer` is owned by the main form. I add `StartTimer` so callers that stopped it during a long operation can resume it. It does nothing when no timer has been assigned.

Progress dialogs need to save from their worker into the current file without choosing a path. For that I add `Save(object progress_)`. It returns false when `FilePath` is empty and otherwise calls `Save(FilePath)` and returns true. The progress argument isn't used yet; it only fixes the call shape. The catch is overload resolution: `Save(null)` binds to the more specific `Save(string)`, not to the new overload. I note that in the summary so nobody expects the boolean form from a bare null.

Other parts are changing alongside this one: the sign-in classes, the dialog base and the main-form partial. The main form probably assigns `AutoSaveTimer` and `calculateAllExecute` and fills the caution list, but I still need to look at where that wiring lands. I also need to confirm that `CipherD` is declared as a property on this class. Its construction here only makes sense if it is, and if nothing else already assigns it.

Tests should check the following:
- A fresh data manager has non-null `CipherD` and `LinkD`.
- The caution flags and `IsExistCloudData` default to true.
- Assigning null to `myHash` or any error list, then reading it, gives an empty collection.
- `StartTimer` doesn't throw without a timer.
- `Save(object)` returns false and writes nothing when `FilePath` is empty.
- With a path set, `Save(object)` returns true, saves to that path and leaves `Modified` false.